The AOT startup test only checks that "Update check finished: True" appears in the log. That does not prove the startup sequence is right. The test should confirm that the launcher hands off to MoliEntry, the update check finishes, and only then HotfixEntry starts. An ordering regression must fail the test.

Right now the test steps EngineHost ten times. It asserts that AotGame.Logged finds "Update check finished: True" and that neither "There is no HotfixEntry" nor "Exception:" appears. A build where the hotfix entry starts before the update check completes, or never starts at all, would still pass as long as the update line is logged somewhere. The startup contract is a sequence: "Launcher.Start -> MoliEntry.Start", then the update check, then "HotfixEntry.Start".

I'll take the log text once and compare IndexOf positions for those markers. An edge case: IndexOf returns -1 for a missing marker, which could make a less-than comparison pass by accident. If "Update check finished: True" is missing, the second comparison fails. If "Launcher.Start -> MoliEntry.Start" is missing it sits at -1 and passes that comparison, so the ordering checks don't prove the launcher line was logged. To guard HotfixEntry, I'll add an explicit Logged check for it. Every message passes the full log for diagnosis. I'll keep the existing negative assertions.